The log grids in the manage-logs window size their columns with a hand-rolled width calculation that is assigned straight to each column. Sizing should instead behave like the grid's own column auto-sizing, so that every column (except the call notes) fits its content reliably, matching the recordings window.

In three places the form loops over the target grid's columns and sets .Width to GetPreferredWidth(AllCells, True). In the first loop the CallNotes column is skipped. This computes a width outside the grid and forces it in. I'd rather ask the grid to do it with AutoResizeColumn(.Index, AllCells). That way the grid applies its own limits and layout bookkeeping to the result, and a raw measurement never reaches the Width setter. It probably matters for very long cell values, where the raw preferred width could fall outside what the setter accepts. The recordings form is moving to the same call, so both windows will size columns the same way.

The CallNotes exclusion stays as it is. The column reaches its grid through .DataGridView, which is always set here because the loops walk the grid's own Columns collection. The recordings form skips Fill columns. I still need to check whether any log column uses Fill, and whether that needs the same guard. A test should load each log view and confirm that every column except CallNotes ends up at the grid's AllCells auto-size width. It should also confirm that a row with an unusually long value does not break the sizing.